The emoji-and-seat end-to-end test never touches the bunny gift, and the demo scene it runs against has no gift to click. A user should be able to click the gift, have the bunny stored in their bag by the cloud, and toggle it off and back on, with the other visitor seeing each change. This path needs test coverage so that regressions show up.

The test now has a local user send emoji to a connected peer and see the peer's emoji over its visitor. Then it goes on to seat status. The gift is not exercised anywhere in this flow, so the chain from click to cloud storage to bag to peer broadcast can break without anyone noticing. The demo scene builder also has to place a Gifter, so I add one near the seats with a collider and its "_boom" effect hidden. That leaves "Gifter[0]" something the test can click.

In the test I drive input through Type, the same way as the rest of the flow: Gifter[0].OnLocalUserClick first. Then I wait for Cloud.Log to show a "pickitem" action with value "rabbit" for anna@expo.test, and check that the UI's "_bagWindow" BagWindow is open. Toggling OnBunnyToggleChanged false and then true should send two BunnyActive messages to the peer, each carrying the local multiplayer ID at offset 4. Counting exactly two expects that each toggle broadcasts once and that picking the bunny up does not also broadcast. Whether pickup alone sends BunnyActive still needs a look. The file needs the LanrolinPlayer using for BagWindow.